Several parts of the client keep values in throwaway local names like x, y, g, c, holder, st and t1, and in the leaderboard code it is hard to tell what the numbers are. Give these locals names that say what they hold, so the code reads clearly and is easier to maintain. Nothing the player sees or does should change.

In the leaderboard loops over r.rows, the experience ranking reads shpExperience into an int called x and passes it to Ship.getLevel. The gold ranking also reads shpGold into x, divides it by 10000 into a float y, and rounds y to zero decimals when it is at least 10 and to one decimal otherwise before writing it to amount. Both loops reuse the same meaningless names, so a reader cannot see that y is gold expressed in bars. I want to rename them experience, gold and goldBars and keep the arithmetic exactly as it is: the cast to float, the /10000, the >= 10 cutoff and both Math.Round calls stay the same.

This is a pure rename, so I am not adding helpers or pulling the gold formatting out on its own. Other files get the same treatment: holder becomes column, st and stat become result and status, and t1 to t3 become dumpCargoUp, dumpCargoHvr and dumpCargoClk. Each rename has to cover every use inside its scope. There is no new behaviour to test, so I only need it to compile, and the leaderboard should show the same levels and gold figures as before, including values right around 10.